SetColumnStyle in the AppBase grid form declares its style as DevExpress.XtraGrid.ViewStyle and sets its options with DevExpress.XtraGrid.StyleOptions. The grid's Styles collection and column styles work with DorleMex.Utils types, so this does not line up. The column-alignment setup should build cleanly against the DorleMex.Utils styling types, as the rest of the form already does.

The If block in SetColumnStyle runs when a column has no style of its own. It takes the "HAlignmentNear" style from AppGrid1.ListDataGrid.Styles, sets its Options to use horizontal alignment, and assigns its StyleName to the column. The next line, c.Style.HAlignment, already uses DorleMex.Utils.HorzAlignment.Near. The local variable, though, is still typed as DevExpress.XtraGrid.ViewStyle, and the options use DevExpress.XtraGrid.StyleOptions. The grid's Styles collection probably now returns DorleMex.Utils.ViewStyle; the Rettifiche form adds styles of that type through AddReplace. If so, the assignment will not compile or will mismatch.

I am retyping newstyle as DorleMex.Utils.ViewStyle and using DorleMex.Utils.StyleOptions.UseHorzAlignment. I am not adding a cast back to the DevExpress type, because that would keep two style models side by side. The logic stays the same, including the Nothing check. I still need to confirm that StyleName and Options exist on the DorleMex type, and to look for other DevExpress style references elsewhere. A test should check that a column with no style ends up named "HAlignmentNear" with Near alignment.